Some locals in the camera arc code carry names that say nothing about what they hold. The gizmo drawing uses a half-size vector called `tang2`, and the damping loop counts steps with a variable called `num`. This makes the code hard to read and review. The locals should be renamed so their meaning is obvious. Behaviour and gizmo output must not change.

In `DrawArcGizmos`, half of `Size` is stored in `tang2` and passed to every `GetPosition` call. That covers the centre marker and both ends of each one-degree segment in the loop from `MinAngle` to `MaxAngle`. The trailing "2" hints at a second tangent that doesn't exist, so I'll rename it to `tang`. In the damping helper, `deltaTime` is clamped to 1 and then turned into a whole number of millisecond steps by `Mathf.RoundToInt(deltaTime * 1000f)`. That value is held in `num`, which hides the fact that the loop runs one fixed `Lerp` per millisecond. Calling it `ms` makes the stepping scheme clear. I'm keeping the reuse of `deltaTime` as the per-step factor `0.001f * strength` as it is. This is a rename and nothing more.

Every use of each local has to be updated consistently, with no shadowing of fields or parameters. `tang` appears in three `GetPosition` calls and `ms` in the loop bound. Other files get the same cleanup, for example the sliced-sprite min width/height code where `vector4_1` and `num` become more descriptive names. No test needs to change. Existing tests should still show that the damping result for a given `deltaTime` and `strength` is unchanged, including at the clamp of 1.